The X-band receiver rows written to the Excel log put some values under the wrong headers. Columns 7 and 8 have their contents swapped relative to the header names, so the program-update memory state and the sequestration switch state appear under each other's headings. Columns 11 and 12 have the same problem with the data-inject command memory state and the data-inject command counter. Anyone reading the exported sheet misreads these telemetry values. Each column should hold the value its header names.

The row writer fills cell 0 with the local receive time. It then fills cells 1 through 15 from the `xBandData` properties with the `_XBAND_R` suffix. A comment above those writes says that columns 7 and 8 are written in the opposite order to their header names, and that columns 11 and 12 are too. Today cell 7 gets `SequestrationSwitchState_XBAND_R` and cell 8 gets `ProgramUpdataMemoryState_XBAND_R`. Cell 11 gets `DateInjectCommandCounter_XBAND_R` and cell 12 gets `DataInjectCommandMemState_XBAND_R`. So two pairs of values sit under the wrong headers.

I could reorder the header row to match the data, but the header order is probably the documented layout, and other sheets or readers may depend on it. The fix belongs in the data writes. I swap the two pairs so that cell 7 holds the program-update memory state, cell 8 the sequestration switch, cell 11 the data-inject memory state and cell 12 the data-inject counter. The comment that records the mismatch goes as well, because it would no longer be true. The property names keep their unclear spellings ("Updata", "DateInject"). I leave them alone, since renaming them would reach beyond this writer.

The EPS regulator writer has a similar slip: cells 1 and 6 are filled with `VolConfigBCRA` and `VolConfigBCRB` where voltage belongs. That is worth fixing alongside this. Any other sheet writers for X-band data still need a look for the same swap. A good test builds an `xBandData` with a distinct value in every field, writes one row, and checks that the value in each column matches its header. Columns 7, 8, 11 and 12 matter most. Spreadsheets already written keep the old order, so anyone comparing old logs with new ones needs to know about the change.